The material-movement head's business-dimension handling has no test coverage. Users pick a dimension value set from a picklist filtered by level and name, and the chosen five values are resolved back to a stored set id. Nothing checks that the picklist returns the right sets, that asking for the second level without a first-level filter is refused, that a known combination resolves to its set, or that an unknown combination is rejected. We want tests that pin down this behaviour as it stands, so later changes to the dimension queries cannot break it unnoticed.

The BLL already exposes two dimension operations through the generic `Program.Run` entry point: `GetDimensionValueSetPicklist` on `MMHeadBLL`, taking a level, two paging-like numbers and a criteria JSON, and `GetDimensionValueSetId`, taking five value ids. No production code needs to change; what is missing is a set of tests against the real database, written in the same style as the existing tests in this class, which call `Program.Run` with `TestDatabase.Login()` and read results back as strings.

The first thing I need is a small, self-contained fixture. I'll use ids in the 96xx range so they are unlikely to clash with data other tests seed, and delete them before inserting so the fixture can be rerun. Three values: two first-level zones, "North zone" and "South zone", and one "Steel". Three sets: North with Steel, South with Steel, and South alone with the other four levels at -1. The -1 "NONE" value is the interesting part: the picklist probably joins every level to `MBIZDIMENSIONVALUE`, so the placeholder row has to exist for a set with empty levels to show a name at all. It may already be present from other data, so I insert it with ON CONFLICT DO NOTHING rather than deleting and recreating it.

For the picklist I ask for level 1 with a Name criterion of "South" and EqualTo. The expectation is the two South sets, 9612 and 9613, with their first and second level names, the second showing "NONE" for the set without a level two. Since "South" returns rows named "South zone", the name filter evidently matches by part of the name despite the EqualTo operation type; the test fixes that as current behaviour rather than arguing with it. The North set must not appear. I deserialize into `BizDimensionValueSetPicklistDTO` and sort by Id before comparing, because the query gives no ordering I want to depend on. I pass "0" and "10" as the remaining arguments; ten is enough to hold everything the fixture produces.

The second-level picklist is supposed to refuse to run without a first-level choice, so I call it with level 2 and an empty section list and expect an error whose message contains "L1 filter must be selected". I don't know what exception type the BLL throws, and `Program.Run` probably invokes methods by reflection and may wrap the error, so I use `Assert.ThrowsAny<System.Exception>` and check the message of the inner exception when there is one, falling back to the outer one.

For the id lookup, South plus Steel with the rest at -1 must come back as the string "9612", which checks that all five positions are matched and that -1 counts as a real value rather than a wildcard. The refusal case is North with nothing else: North only exists in a set paired with Steel, so no set holds it alone, and the call should fail with a message containing "There is no record found in bizdimensionset". That also guards against the lookup loosely matching 9611 on the first level.

I'll keep the fixture as a private static helper called at the start of each test instead of a class fixture, matching the per-test setup the surrounding tests seem to use, and so that each test stands on its own when run individually.